The MonoBehaviour that both the menu and game scenes attach to their "Scene check" object is spelled `chceckscene`. The misspelling makes the class hard to find and easy to mistype. It should be spelled `checkscene` everywhere it is referenced, and both scenes should still get the component.

Right now `SceneManager.buildScenes` builds two scenes, the menu one and "Game". Each ends by creating a GameObject named "Scene check" and calling `AddComponent<chceckscene>()`. The class is declared as `public class chceckscene : MonoBehaviour` with a `Start` method. There is no behavioural problem here, only the misspelled name. I'm renaming the class to `checkscene`, and its file moves along with it so the file name keeps matching the class name, which Unity expects for MonoBehaviours.

The generic references to the type have to change in the same step, or the build breaks. In this file those are the two `AddComponent` calls. Any other use of `chceckscene` elsewhere in the project still needs a search. I'm leaving the GameObject name "Scene check" as it is. I'm also keeping the lowercase style instead of switching to PascalCase, so the change stays minimal. The check that matters is that the project compiles and both scenes still attach the component and run its `Start` method.